Each VIP member's cut-price total is supposed to be their own, but today setting it for one mVIPInfo changes it for every member and every thread. Two members in the same list then report the same figure. Each member should keep its own value, including after serialization.

In mVIPInfo, cutPriceTotal is a static field behind a static CutPriceTotal property. Its own comment says one value is shared by every instance in the process. When code sets a total for one member, it overwrites the total for all members. Because the field is static, the BinaryFormatter does not serialize it either, so a round-trip never carries a per-member value. The fix is to make the field and the property instance members, like saleTotal next to them. Callers that reach it through the type name (mVIPInfo.CutPriceTotal) stop compiling and need to be moved to an instance. I still have to search for those.

The test builds two members with different totals, 12.5 and 40. It round-trips them as a list through the existing RoundTrip helper and checks three things. The first original still holds 12.5 after the second is set, and each received item keeps its own value. That covers both the sharing bug and the serialization loss.